The internal `At<TFrom, T>` helper in `IxriNex.Helpers.Collection` names its reference parameter `k`. This says nothing about its role, and the doc comment repeats the name. A caller reading the signature or doc can't tell that it is the starting point the index counts from. The parameter needs a descriptive name.

`At<TFrom, T>` reinterprets a `ref TFrom` as a `ref T` through `Unsafe.As` and then steps forward `index` elements with `Unsafe.Add`. It does no bounds checking. The summary already warns that `index` must stay within the underlying storage. The parameter is called `k`, which is opaque. The doc comment says "counted from k", so the prose carries the same unclear name. I'm renaming it to `origin`, because it is the base element the offset counts from. I'm updating the summary text to match. I'm not touching the method body, the generic parameters or the no-bounds-check contract.

Because the method is internal, the rename only affects callers inside this assembly that use named arguments. I should search for any `k:` usages and update them. Positional calls are unaffected. The generated code doesn't change, so the existing tests stay as they are.